On the 发布至Access page, the 测试 button (Button46) checks the field mapping before it previews. It refuses when no table is chosen, when the title or content field is empty, or when title and content point at the same column. The 发布数据 button (Button50) skips all of these checks and only asks that a connection be open. A half-set or duplicated mapping can therefore be published straight into the database. Publishing should refuse the same cases with the same messages that 测试 gives, and it should write nothing.

Right now Button46_Click runs four checks in a row on ComboBox11 (table), ComboBox14 (title field) and ComboBox13 (content field). It reads their Text, so typed values count as well as picked ones. Each failure shows a message, the first three also move focus to the offending combo, and then it exits. After the checks it looks at accessConn. The publish handler for Button50 checks only that an article is selected, then that BaseFun.accessConn is open, and then goes on to publish. Nothing stops it from writing with an empty or duplicated title/content mapping.

I don't want to copy the four checks into the publish handler, because the two copies would drift apart. I'll move them into a private function on MainForm, AccessMappingOk, which returns True only when every check passes. Each failing branch keeps its message and focus call and just leaves the function, so the result stays at the default False. Both handlers then start with "If Not AccessMappingOk() Then Exit Sub". Button46 still has On Error Resume Next, but the helper does not run under it when called from there. That differs from how the checks behaved before.

In Button50 the mapping check goes after the "请先选择需要发布的文章！" article check and before the connection check. That gives mapping problems the same priority over a closed connection that they already have in Button46. The helper only reads combo text. It doesn't care whether a connection exists, so calling it first is harmless. The order of the checks and the message texts stay exactly as they are, so the 测试 button behaves the same as before.

For the tests, the existing Refusals harness already drives Button46 through each bad mapping and then the closed-connection case, and expects the five messages in order. I'll run the same Refusals sequence against Button50 while the connection is still open, and expect the identical string. That pins down that the mapping refusals come from the new check rather than the connection check, and that nothing gets published. Only after that should the test close accessConn and run the existing Button46 check. The final closed-connection case in the sequence probably depends on how Refusals sets things up. I should look at that before trusting the shared expected string for both buttons.